Several types in the runtime type model have no fields and nothing below them: the PersistentData types served by the generic Write<T>/Read<T>, plus PersistentDetailPrototype, PersistentSplatPrototype and PersistentTreePrototype. Each of the three prototypes carries its own copy of the same logic. Writing rejects anything but the exact type and emits an empty message. Reading creates the instance when the first field arrives, or at the end of the message, and skips every field. These copies can drift apart. I want this behaviour defined once and shared by every such type. The wire format and the observable read/write behaviour must stay exactly as they are.

Today the generic Write<T> for PersistentData types checks obj.GetType() against typeof(T) and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It writes nothing else. Read<T> loops over ReadFieldHeader. On the first field it creates the instance if obj is null and registers it with ProtoReader.NoteObject, then calls SkipField for every field. If the message was empty and obj is still null, it creates and notes the instance after the loop. The three terrain prototype types repeat exactly this pattern by hand with their concrete type names. So there are four copies of one rule.

The obvious move is to have the prototype overloads call the existing generic Write<T> and Read<T>, but that does not work cleanly for two reasons. First, inside Read(PersistentDetailPrototype obj, ProtoReader reader), a call to Read(obj, reader) binds to that same non-generic overload, because overload resolution prefers it over the generic one. The result would be infinite recursion, and Write has the same problem. Second, Read<T> is constrained to T : PersistentData, new(). I have not checked whether the prototype types derive from PersistentData, and it would be wrong to make the helper depend on that. So I will move the bodies into separately named helpers, WriteEmpty<T> and ReadEmpty<T>. WriteEmpty needs no constraint, since it only calls GetType. ReadEmpty needs class, new() so it can construct the instance and compare with null. The existing Write<T> and Read<T> keep their signatures and forward to these helpers. All four callers then share one body.

Type inference must give the same T as the hand-written code. Each overload passes a parameter whose static type is the concrete class, so T is inferred as that class. The exact-type check therefore compares against typeof(PersistentTreePrototype) and so on, just as the removed lines did. A subclass instance still throws through ThrowUnexpectedSubtype with the same two types. A null obj on write still fails at GetType, as before. On read, a non-null obj passed in is returned unchanged after its fields are skipped. NoteObject is called at the same two points, once at most, so reference tracking should behave the same. The only behavioural difference is construction through new T() rather than a direct constructor call, which ends up invoking the same parameterless constructor.

This fits a wider cleanup already under way in the same partial class. The PrimitiveContract<Vector4>, <Vector3> and <Color> overloads are being folded onto shared WriteItem/ReadItem helpers that take the item writer and reader as delegates. The empty-type case needs no delegate, because it has no payload to write or read. A plain generic helper is enough there, and it avoids the allocation that a delegate would cost.

Nothing outside the class should need to change, because every public entry point keeps its name and signature. Any other hand-written empty-type overloads in the class that I have not yet looked at probably follow the same template. I should search for them and route them through the helpers too.

Tests should pin down a few things for each of the three prototypes and for one PersistentData type. A round trip must produce a zero-length message and return a non-null instance. Reading a message that contains unknown fields must skip them and still return an instance. Reading into an existing instance must return that same reference. Writing a subclass instance must throw the unexpected-subtype error naming both types.